The delimited-text reader stops at the first empty field. A header line like "a,,c" produces only one column. On data rows, a blank field such as the middle one in "x,,z" stops parsing. That row's later columns, and the trailing columns of a short row, keep values left over from an earlier row, so data gets repeated silently. Empty fields should be read as empty strings and count as columns. Also, SourceFields ignores the configured file property and reads the raw file path, unlike DataSource. It should pick the file the same way.

Today `parseFields` calls `popField` for each field and breaks as soon as one comes back empty. It never clears `this.fields`, so every field after the first blank keeps whatever an earlier line put there. The comment in the row loop even notes that a short line repeats earlier data. `parseFieldHeaders` has the same `break`, so its column count ends at the first empty header cell. The cause in both places is using an empty string as the end-of-line signal, when a legitimately empty cell looks the same.

I'll drop those breaks. `parseFields` already loops over the existing field count, so it simply assigns each popped value, empty or not. That gives a blank cell an empty string. A short line should get empty strings too, assuming `popField` returns an empty string once the line is used up, which I should confirm. For the header I need a different stop condition. I'll loop while the remaining line is non-null and non-empty. One edge case needs a look: a trailing delimiter like "a,b,". Whether it yields a third empty column depends on how `popField` leaves the remainder. With `HasHeader`, an empty header name now creates an `EPField` with an empty name. That path probably needs checking for duplicate or blank DataTable column names.

Separately, `SourceFields` checks `System.IO.File.Exists(this.sFile)`. I'll switch it to `this.Filename`, which probably resolves `prop` when it is set, as `DataSource` does. The doc comments that describe the old behaviour need rewriting to match.

Tests should cover several cases. "a,,c" as a header should give three columns. "x,,z" should leave the second field empty and set the third to "z". A short row after a full row should have empty trailing columns, not repeated data. `SourceFields` should read the file named by `prop`.